With keyboard and mouse, the in-game item menu skips entries: one key press moves the selection two places, so some items can't be reached. The "HighestCombo" statistic is also wrong. It records the latest combo every time a kill lands, so a small combo late in a game overwrites a bigger one from earlier. Selection should move one item per press, and the stat should keep the best combo reached.

In the item menu, itemSelected already gets verticalMenuControl() added before the branch. In the keyboard-and-mouse branch, the clamp argument is itemSelected += verticalMenuControl(), which adds the input a second time, so each step moves two places. The fix is to clamp itemSelected as it already stands, to 3 to itemList.Count - 4, and leave the pad branch as it is. The keyboard list-selection code elsewhere has the same doubled add and needs the same fix. The comment there saying the pointer offset is applied when an item is accepted should still be checked. A test should press down once on keyboard and expect the index to move by exactly one, still held inside the 3..Count-4 window.

In updateCombo, each new kill adds to combo and resets comboCounter to 300, then writes combo straight to "HighestCombo". I'll write Math.Max of combo and Statistics.getStat("HighestCombo"), so the value only ever goes up. I should also fix the summary comment, which currently describes the overwrite. A test should build a large combo, let the window expire, land a smaller combo, and assert the stat keeps the larger value.